Mouse dragging of the camera is broken. As soon as a press is recognised as a drag, the camera stops responding instead of panning. In unlocked mode the camera runs away, because each frame builds on the last result rather than on how far the mouse moved. Locate zoom also misbehaves. The smoothing eats into the zoom target itself, and the "add" case jumps straight to size 20 with no easing. Finally, auto zoom stays on after Ctrl is released. The wanted result is that dragging pans in step with the mouse until release, that zoom eases toward a stable target, and that auto zoom stops when Ctrl is let go.

The drag block first checks whether the button is held and IsDrag() reports a drag. If so, it sets this.down to false. The movement branch then needs both the button held and this.down, so the moment a drag is detected the branch is shut off. isDragging is set to true inside that branch, but nothing reads it, and it is never cleared. My fix is to compute a local dragging flag: the button is held and either isDragging is already true or IsDrag() says so. The branch then runs on dragging plus this.down. Because isDragging is part of the check, a drag keeps going after IsDrag() stops returning true, for example once dragOrigin has crept toward the cursor. For that to be correct, isDragging has to be cleared on GetMouseButtonUp along with this.down.

The unlocked formula is the cause of the runaway. It calls LerpUnclamped from Target.position toward the previous movementInput, with a factor that can be MaxFollowOffset. The comment there admits that a factor above 1 extrapolates. Feeding the output back in as the next input makes the offset grow every frame. I want the result to depend only on this frame's drag. So I lerp from Target.position toward Target.position plus (pos − pos1), which gives Target plus the factor times the drag delta. The locked branch stays as it is, and so does the code that nudges dragOrigin toward the cursor. As the delta shrinks, the unlocked offset settles back instead of blowing up.

In LocateMove, locateZoom is both the target and the place where the SmoothDamp result is stored. Each frame the target gets pulled toward the current size. The clamp and the locateZoomAdd override then run after the smoothing, so the add case sets the size to 20 in one step. I keep locateZoom purely as the target: clamp it to zoomLimit.x, apply the 20 override, and only then smooth from limitMaxSize toward it into a separate local size. SetCameraSize gets that value. I start the local at locateZoom so the else path still sets the camera to locateZoom, as it did before. The comment has to change too, because the override no longer replaces a smoothed value. It only overrides the lower-limit check.

The edge-scroll method returns early when neither Ctrl key is held, but autoZoom is left as it was. Clearing autoZoom on that return makes releasing Ctrl end the auto-zoom state. Whatever else sets autoZoom probably still needs a look, to make sure this does not fight with it.

Tests should cover these cases. A held press that IsDrag() classifies as a drag should move movementInput on every frame until release, and isDragging should be false after GetMouseButtonUp. In unlocked mode, a fixed drag delta held over many frames should give Target + factor × delta, not a growing value. During locate zoom, locateZoom should stay fixed while the camera size moves toward it, including toward 20 when locateZoomAdd is set. Releasing Ctrl should leave autoZoom false.